When a bill is shown as dot-matrix or preview text instead of being sent to a printer, the text still carries the three-byte ESC a justification code. These control bytes end up as stray characters in what the user sees. The preview should hold only readable bill text, in the same way the other print-mode control codes are already kept out of it. Real printer output should not change.

In all three bill-building routines in this file, after the leading blank lines for billBefore, s2 always gets ESC a 1 appended. The comment by the first one says so outright: it is added on both paths, so the dot-matrix text carries the three bytes too. ShowFlag already marks the preview/dot-matrix path, and the reset code is probably gated on it already. So the fix is to append the justification only when ShowFlag is false, in each of the three places. I am not moving the code into a helper. Each routine builds its own s2, and a plain guard at each site keeps the three in step with the sibling report classes, which get the same guard.

Edge cases to keep in mind: the billstatus banner lines ("Q" gives the NC banner, and by the comment "C" gives its own) come straight after this code and must stay where they are. On the printer path the byte order is unchanged. The comment that currently says the bytes go on both paths has to be corrected. The other classes also need their logo written after the reset text and need their preview text built up with +=, but nothing in this file seems to call RenderLogo near this spot, so that part probably does not apply here. A test should build each bill type with ShowFlag true and check that no ESC (27) followed by 97 appears in s2. With ShowFlag false, the bytes should still appear right after the blank lines.